In this formula, the red 15-period series is labelled "WD" on the chart, but the local variable holding it is named `dd15`. That name suggests a relative of `DD`/`DD1`, which it is not. It is the prior bar's 15-period average of (H+L+C)/3. Readers have to match the variable to its displayed name by hand. The variable should carry the same name as the series it draws, like its neighbours do, without any change to what is calculated, styled or returned.

Right now the code builds `REF(MA((H+L+C)/3,15),1)` into a local called `dd15`. It sets `Name = "WD"`, gives it Width3 and ColorRed, hides its text with SETTEXTVISIBLE, and puts it in the FormulaPackage array between `DD1` and `FormD4`. Other series nearby, `DD` and `DD1`, use local names that match their display names. The mismatch here makes `dd15` read as if it were derived from `DD`, when it is really an independent typical-price average.

I'm renaming the local to `WD` so it matches its `Name` string. The alternative would be renaming the display string to fit the variable, but that changes what users see on the chart and is probably not wanted. I'll keep the rename purely cosmetic. The expression, attributes and array position all stay the same, so the returned package keeps the same order and count of series.

Every use has to move together: the declaration, the two property and attribute lines, the SETTEXTVISIBLE call, and the entry in the return array. I still need to check the rest of the method in case `dd15` is used elsewhere, for example in a fill or cross condition. If anything is missed, the build fails, which is an easy signal. I also need to confirm that `WD` doesn't clash with an existing member or helper in the class. A test, or a quick chart comparison, should pin down that the output series list and the WD values are the same before and after.